Each time a unit fires, its shooting target's transform gets pushed upward by the shooting height and never comes back down. The target creeps higher with every shot, so later shots aim too high. Shooting should aim at a point above the target without moving the target.

SpawnProjectile adds Vector3.up * shootingHeight straight onto shootingTarget.position. It then aims the projectile's Rigidbody velocity at that position, normalized and scaled by projectileSpeed. Because shootingTarget is a live Transform, the write moves the actual object, probably a creature or structure, and the offset stacks on every call. So the aim point climbs one shootingHeight per shot, and the target itself gets displaced in the world.

The fix is to compute the raised point as a local Vector3 and leave the transform alone. The velocity is then aimed at that local point. The spawn position, rotation and the Set call don't depend on the target, so they need no change. A test should fire several times at a stationary target. It should check that the target's position is unchanged and that each projectile's direction matches the first shot.